When a token asks for its PIN, the PKCS#11 proxy shows no PIN dialog, so the user cannot enter it and smart-card signing fails. The dialog should appear exactly when a PIN is requested. The file also has a using directive that probably no longer resolves.

The PIN delegate passed to operations.SetPinDelegate returns null for every status except PinStatus.PIN_OK_BUT_LEN_LEN. Only in that case does it build a FormPinRequest, with nameModule taken from getModuleTitle(token.idModule). So when the status is REQUEST_PIN, which is when a PIN is actually needed, the callback returns null and the user never sees a prompt. The condition compares against the wrong enum member. I'll make it test for REQUEST_PIN and leave the early return in place for every other status. I won't open the dialog for several statuses at once. Other states should keep returning null, although what the caller does with that null still needs a look.

At the top of the file, using Org.Melrotor.MisaTo.MisaTo probably points at a namespace that no longer exists. I'll drop it, in line with the other stale usings being removed across the projects. A test should check that a non-REQUEST_PIN status returns null without creating any form, and that REQUEST_PIN is the status that reaches the dialog.